When the device search callback reports a failure, a negative total, the main form shows the "search failed" error box. It then still goes on and adds a device row built from the empty result. A failed search should show only the error and leave the device list as it was.

Today `SearchDevCallBack` shows the FindError message box under "Error" when the search reports failure, probably on a negative total. Nothing ends the handler there. It falls through into the code that builds `sEditText` and fills a list row from `HI_SEARCH_RES_S`, so a failed search leaves a bogus, empty entry after the real devices. The simplest fix is to return right after the message box. Restructuring the handler into an if/else around the whole row-building part would do the same job with more churn.

The existing test already searches and checks two real rows. I'll extend it. After those rows, it calls `SearchDevCallBack(-1, 0, ...)` with an empty result whose serial id and MAC arrays are zeroed. The test should pin two things: exactly one box appears, titled "Error", and the list still holds two items. This proves that no row is added for the failure.